Tests that drive the settings grid of the GUI builder each repeat the same plumbing. They fetch dataGridView1 by reflection, search for a row by its setting name, and build cell-click event args by hand to open a row's "..." dialog. This makes the tests noisy and fragile. Finding a setting row and opening its dialog should each be a one-line call from the test helpers.

Right now the test helper class exposes Muokkaa. It pulls dataGridView1 out of the form with Kentta, finds the first row whose Cells[0].Value equals the setting name, writes Cells[1] and clicks Apply. The dialog tests in another test file copy that row lookup. They then call Dialogissa around a reflective Kutsu of dataGridView1_CellClick with new DataGridViewCellEventArgs(2, index) and pass the grid explicitly. I'll add two helpers. Rivi returns the DataGridViewRow itself for a setting name, not an index. AsetuksenDialogissa takes that row and clicks column 2 of it, taking the grid from rivi.DataGridView and the position from rivi.Index, then hands the opened Form to the caller's action. Muokkaa can then reuse Rivi.

Returning the row instead of an index lets callers read rivi.Cells[1].Value directly after the dialog closes, so the Background test no longer needs to keep the grid around. This only works if the row object stays in the grid across the dialog round trips, which I assume is the case. First still throws if a setting name is missing, which is fine in a test. The Bitmap file and Background tests get rewritten to use the helpers and should behave as before.